The export handlers in the views cast TableView and similar members to base types (GridViewBase, FrameworkElement) before reading VisibleColumns or DataContext, even though those members are already available on the declared type. The redundant casts make the code noisy and harder to maintain. They should go without changing behaviour.

Right now the export handler reads the visible columns through ((GridViewBase)this.TableView).VisibleColumns. It reads the data context through ((FrameworkElement)this.TableView).DataContext. Both members are probably reachable directly on TableView's declared type, so the casts add nothing. Other views cast in the same way: to DataViewBase for FocusedRowHandle and CancelRowEdit, to DataControlBase for CurrentItem, and to ObservableCollection<object> for VisibleItems. I'll simplify those sites in the same pass so the views stay consistent.

The behaviour has to stay the same. The column list should still be the visible columns in their visible order, and the live grid should still be handed to gridcontrolfinal. Dropping the ObservableCollection<object> casts depends on VisibleItems being enumerable as objects, and that still needs a check per site. One comment says the VisibleItems cast failure is swallowed by a catch, so that comment needs a look as well. A test should confirm the export window still gets exactly the visible columns, in order, and that the build still compiles.